Cancelling an intention order from the query screen builds its withdraw request inside the view model. It reaches into the service's user, token and API to do so. The cancel should be an operation the service offers, so the view model just asks the service to withdraw an order. Other callers can then cancel the same way.

Right now QueryIntentionEntrustViewModel has a private Withdraw that creates an IntentionWithdrawRequest from Service.User. It sets UserToken from Service.UserToken, sets StockAccount, and sets both OrderId and OriginalOrderId to the given order id. It then awaits Service.Api.IntentionWithdraw. The view model only needs a reply it can check with HasError and ErrorInfo. Assembling the request from the service's internals does not belong there. I'm moving the method onto the service as a public Withdraw(stockAccount, orderId) with the same return type. The command handler then calls Service.Withdraw, and the private copy goes away.

The behaviour must not change. The request still takes the user and token current at the moment of the call, not ones captured earlier, so it acts for whoever is logged in when the user clicks. OriginalOrderId still mirrors OrderId. The "该委托单不可撤销" guard stays in the view model. A test should check that the service builds the request with the current User and UserToken, passes the account and order id through, sets OriginalOrderId equal to OrderId, and returns the API reply unchanged.